The agent overview in the queue user page shows the wrong status for queue agents. Agent state is read from the `ucstatus` column, but the status now lives in `state`, so agents display incorrectly. Agents whose SwyxIt! client is not available (state 6) should also show as logged out, instead of falling through to inactive, busy or other statuses. The overview needs to match reality.

The query that builds the agent list selects `isnull(svg_ta_queuewaitingusers.ucstatus, 0)` as the agent's state. That value becomes `agent.state` and drives `statusname`. 0 maps to logged out (get_tekst(56)), then priority 0 maps to inactive in this queue (get_tekst(58)), and 2 or a positive busystate maps to busy. The status the overview should reflect is in the `state` column, so I read `isnull(svg_ta_queuewaitingusers.state, 0)` at the same position. That way the reader indices (9, 10, 11 and the rest) stay aligned. Keeping the `isnull(..., 0)` default means agents with no waiting-users row still come out as logged out.

The new column has a value 6, meaning the SwyxIt! client is not available. For display purposes that is the same as logged out. I fold it into the first branch with `agent.state == 0 || agent.state == 6`. Adding a separate text would need a new get_tekst entry. Because the check comes before the priority test, a state-6 agent with priority 0 reads as logged out, not inactive. That matches the existing ordering for 0. Other places that read `ucstatus` for agent state probably need a look too. A test should pin down that states 0, 6 and a missing row all give text 56, that state 2 still gives busy, and that the column order is unchanged.